The built world scene plays unfairly and misses some feedback. The level-up, challenge-complete and finish-line effects never show during a run. Side rocks reach the middle of the water, so a boat that holds straight still crashes. The middle rock can only be dodged by steering. The edge buoys can knock the boat further off course. The tutorial rock blocks the centre with no hint of where to go. The lucky boxes sit past the finish gate, where the race is already over. Levels also end too quickly. Straight play should be survivable, and rewards and effects should work.

Right now `BuildEffects` creates the level-up, challenge and finish effects, but nothing hands them to the `GameCamera` that `BuildCamera` put in the scene. The camera's `levelUpEffect`, `challengeCompleteEffect` and `finishlineEffect` are probably left empty, so those moments pass without any visual. The simplest fix is to look up the camera right after `BuildEffects` and assign the three fields from the statics that were just built. The camera is created earlier in the build, so `FindObjectOfType<GameCamera>()` should find it. I still need to confirm that nothing else creates a second `GameCamera`. The GUI side has its own level-up group, which is being renamed to `GuiLevelUpEffect`. That rename probably keeps the two objects from being confused by name.

The obstacle geometry is the main cause of the unfair crashes. `obstacleLeft` places a 7-wide rock centred at x = -3.5, so its inner edge sits right on the centre line, and `obstacleRight` mirrors it. A boat going straight grazes or hits it. I will narrow these rocks to 5 wide and centre them at ±4.5, which leaves the inner edge at ±2 and a clear lane down the middle. The rocks stay on the same side, so the coin lines on the opposite side still lead away from them. For `obstacleMiddle`, moving the rock to the side would just duplicate the other pieces. Instead I put a small ramp near the start of the piece at z = 2 and push the rock back to z = 18. That way going straight launches the boat over the rock rather than into it. I need to check that the jump length from a small ramp actually clears a rock at that distance.

The buoy line uses `SpawnRandomObjectsButOne`, which leaves one gap. The two outer spots currently use `pushDir.defaultDir`. Hitting an edge buoy should nudge the boat back toward the water, not outward, so the left-most spot pushes right and the right-most pushes left. I also spread the inner two from ±1.75 to ±2.25 so the gap they leave is wider. The tutorial buoy rows get the same treatment: the left row pushes right and the right row pushes left, each toward the side its coins point to. The tutorial rock is currently 8 wide across the centre. It becomes a 5-wide rock on the right at x = 4.5, with a coin line at x = -2 showing the way around.

The lucky boxes on the finish piece are placed at z = 20, while the gate sits at z = 14. A box there is only reached after the finish has triggered, which is probably too late to count. I will give `LuckyBoxes` a z parameter that defaults to 20 so other callers keep their placement, and pass 6 for the finish piece. That puts the boxes in front of the gate.

The level lengths are separate tuning. Lagoon goes from 20 to 26, Harbor from 24 to 28, Sunset from 28 to 30, and BonusBay from 16 to 24. The piece lists and colours stay as they are. Longer runs give the obstacle mix and coins room to appear. I should check whether any mission or challenge targets depend on piece counts.

For tests, the new session harness can start the game and run frames. The first thing to pin down is that the camera's three effect fields are non-null after the scene loads. On each obstacle piece, a boat held straight should not crash, and on the middle piece it should leave the water before reaching the rock. Reaching the finish should make a lucky box collectable before the run ends. The tutorial should be completable by following the coins.